GridBlock no longer compiles against the current ShipMovementController. The ship-type field and the calls that set and clear it refer to a type and a property that are gone. Other code also expects a block to expose an id and a taken flag. GridBlock needs to build again, and ship placement on the grid needs to keep working.

Right now GridBlock stores the ship type in a field typed ShipMovementController.LocationTypes. SetShipOnBlock copies ship.LocationType into it, and ReleaseShip resets it to LocationTypes.None. The controller now uses ShipInfo for this. ShipSpawnerManager already resets lastDestroyedShipData.shipType to ShipInfo.None, and FlyingShip passes ShipInfo.None into InitComponentsOfShip. So I'm retyping the field to ShipInfo, reading ship.type when a ship is set, and resetting to ShipInfo.None on release. I'm not adding a conversion layer, because every caller has already moved to ShipInfo.

Callers probably also look for blockId and blockTaken on a block. I'm adding both as read-only properties that forward to blockPosition and toggled. That keeps one source of truth and avoids a second field that could drift out of sync. The ShipSpawnerManager now reads gridBlock.reserved, which matches the existing public field, so nothing more is needed there. A test should check two things. After SetShipOnBlock, shipType should equal ship.type. After ReleaseShip, shipMovement should be null and shipType should be ShipInfo.None.